On a device whose locale uses a comma as the decimal separator, race times are garbled on the way to and from the records server. A time of 1.5 seconds gets sent as "1,5", and the server's reply is read with the local format. Records and track best times should survive the round trip exactly, whatever the device culture.

ServerRequest.performAdd builds the add URL by concatenating the float time directly, which formats it with the current culture. Under de-DE, 1.5 becomes "1,5", so the server probably receives something it truncates or rejects. On the return path, TrackData splits the server's reply on '#' and calls float.Parse(results[0]) with no culture. A reply like "1.5" is then read as 15 or fails to parse. I could switch the whole app to invariant culture at startup, but that would also change how times are shown to the user. It is more contained to pin the wire format: format the time with CultureInfo.InvariantCulture when sending, and parse with it when receiving. The int fields need no change, though any other float parsing of server data probably deserves a look.

For the test I set CurrentCulture to de-DE and finish a practice lap. I inject a server record of time=1.5 for Ann, then check that the records list shows 00:01:500 for Ann. I also check that TrackData.besttime equals exactly 1.5f after returning to Practice. That proves the parse is culture-independent. I add System.Globalization to the test file.